The horse race script uses names like `fool`, `getdown`, `game` and `fun` for its race-over guard, the periodic sound replay, the end-of-race routine and the collision cooldown. None of them says what it does, so reading or changing the finish, death and collision logic means tracing every call first. I'd like these renamed to describe their purpose, with the comments updated to match. Gameplay must not change: the race ends once, the sound replays on the same schedule, and the post-hit grace period lasts as long as it does now.

The script ends the race in one routine, `game()`. It checks the `fool` flag, sets `gameover`, writes 0 to the "start" PlayerPref, saves, and then sets the flag so it never runs twice. Three places schedule it through `Invoke`. The death branch does so with a 2-second delay, and its comment says that branch runs every physics step while dead. The two finish checks do so with a 0.5-second delay. `getdown` is started by `InvokeRepeating` at time 0 and every 10 seconds after. It plays the second AudioSource when the "sound" pref is 0. `fun` is invoked 1 second after a collision bumps `hitCount` and sets `collide`, and it clears `collide` again. The names hide all of this, and that is the whole problem.

I'm renaming the flag to `raceEnded`, and the methods to `replaySound`, `endRace` and `endHitGrace`. The risk is that `Invoke` and `InvokeRepeating` look methods up by string at runtime. The compiler won't catch a stale name; the call would just fail when it fires. So every string literal has to change along with the declaration it points to. That covers the three `endRace` invokes, the `replaySound` repeat and the `endHitGrace` invoke. The death-branch comment mentions both the method and the flag by name, so it needs rewording too.

I could move to `nameof` or direct delegates so the compiler checks the names. That depends on the C# version this Unity project compiles with, which I'd have to confirm. It would also widen a pure rename into a change of call style, so I'm keeping the string-based calls. The flag is a private non-public field, so Unity probably doesn't serialize it, and renaming it shouldn't lose any scene data. The public fields are left alone. Other scripts, SendMessage calls or animation events might name these methods by string. I don't expect any, but the project still needs a search for the old names before I call this done.

Testing should confirm that behaviour is unchanged. Finish a race and let the horse die: `gameover` becomes true, "start" is 0, and a dead horse's repeated invokes don't re-run the end logic. With sound on, the second clip plays at start and every 10 seconds. After an obstacle hit, `collide` clears after 1 second, so the next hit counts again. The console should show no "method not found" warnings from Invoke.